The energy regeneration timer misbehaves in three ways. If a player is away for a long time, roughly more than 24.8 days, the elapsed time comes out wrong and energy or the countdown can jump to nonsense values. Leftover seconds are folded into minutes at the wrong rate, so the countdown drifts. And if the app is killed while a countdown is running, the next launch does not know a countdown was in progress. Elapsed time should be measured correctly for any gap, minutes should be 60 seconds, and a running countdown should survive an app kill.

Both elapsed-time calculations cast a long millisecond value to int before dividing by 1000. In the branch that reads energyTimeInMiliSecondsForDifference from PlayerPrefs, diffMiliSecondsForAddingEnergy is cast first. The same happens to currentMiliSeconds after storedMiliSeconds is subtracted. Any gap above int.MaxValue milliseconds, about 24.8 days, wraps to a garbage or negative number before it becomes seconds. The fix is to divide first and cast after. A gap in seconds fits in an int for any realistic absence. I prefer this to moving everything downstream to long, because the rest of the method already works in int seconds and minutes.

The countdown normalisation checks whether secForCountDown is above 59. That threshold is right, but it then carries seconds into minutes using a divisor and multiplier of 59. So 118 seconds counts as two minutes and zero seconds, and 60 seconds counts as one minute plus one second. Both values should be 60, and the comment should say so. Edge cases worth checking are exactly 60, exactly 120, and 59, which should not carry at all.

For the app kill, starting the timer already writes the start time, the difference flag and isTimerRunningForEnergy to PlayerPrefs. The rest of the energy state is only written by saveEnergyValuesOnApllicationQuit, and by its name that probably runs only when the app quits normally. If the OS kills the process, that state is lost. Calling the same method right after the timer flags are set persists everything at the moment the countdown starts. That is simpler than adding a second save path that could get out of step with the first. It still needs a look whether that method assumes it runs only at quit, for example by resetting anything, and whether saving PlayerPrefs at that point has any cost.

The comment on the refill line says energy becomes full minus its current value. The assignment only makes sense if the SET_GET_TOTAL_ENERGY_OF_GAME setter adds the value it is given, so that 7 of 10 gets 3 and ends up full. That still needs confirming in ItemsEconomy, and I will reword the comment to match. Tests should cover a gap of more than 25 days giving a positive, correct minute count, 120 seconds normalising to two minutes and zero seconds, and a countdown being found after a restart without a normal quit.